When a user picks a grid layout in the table view (3 X 2 up to 5 X 6), the tables do not move into that grid. They stay wherever their saved table settings put them, so the chosen layout has no visible effect. The tables should fill the chosen grid in order. This needs to hold both right after the user picks a grid and after the table list reloads.

Today the grid-selection handler switches on `htmlString` and adjusts `contents.ColumnDefinitions`, then calls `UpdateLayout` and the invalidations. It never touches the items' `RowIndex`/`ColumnIndex`, so each table keeps the position it got from its settings. The same is true when `Items = items` is assigned after loading. I'll remember the chosen column count in a field, taking it from the first character of `htmlString` (for example "3 X 2" gives 3). Zero means no grid has been chosen, and then the settings' positions are kept. A single helper will then lay items out row-major. The grid seems to have spacer rows and columns between cells, so each index is doubled: row = i / cols * 2, column = i % cols * 2. The helper also sets `TableMode.Display` on each item.

I call the helper both after the layout switch and after `Items` is reassigned. Otherwise a reload would snap the tables back to their stored positions. Doing this in the helper, rather than inside each switch case, keeps one code path. The helper must tolerate `Items` being null. It relies on `htmlString[0]` being a digit, which the option labels probably guarantee; that still needs a look. A test should confirm that with 4 columns the fifth table lands at row 2, column 0. It should also confirm that positions survive a reload.